When an IPC request fails to send, or its wait is cancelled, times out, or throws, the pending entry keyed by its message id stays in the request map. These entries pile up over a long-running session and leak memory. Every request's entry should be cleaned up however the call ends.

Right now the request method adds a completion source to requestTasks under ipcRequest.MsgId and then calls channel.SendMessageAsync. The existing comment itself admits that if the send returns false, the method returns null and the entry stays in the map. The same probably happens on cancellation or timeout, and in the catch path that logs "method exception". Unless the response handler removes the entry when a reply arrives, nothing ever clears these entries. So the map only grows.

I'd rather put a TryRemove on the message id in a finally block than add separate removals in each branch. That covers the send failure, the timeout, the exception and the success path in one place. TryRemove is harmless if the entry is already gone, for example if the receive side removes it on completion. That receive-side handling still needs a look for double removal or a late response finding no entry, which it should just ignore. A test should send with a failing channel and with a cancelled token, and then check that requestTasks is empty.